The Word add-in releases COM objects by calling the runtime's release routine directly at many scattered places, in the document wrapper, the application wrapper and the fiscal-report code. The release behaviour should be consistent and defined in one place, so it can be adjusted or hardened without touching every call site.

Right now the document wrapper calls Marshal.ReleaseComObject directly in three places. One is in Dispose on _nativeDocument, which only runs on an explicit dispose and then nulls the field. One is on fiscalDocument after closing it and optionally running the "ExternalDocumentOpenNoRefresh" macro. The last is on the properties object, which is released only when non-null. The application wrapper does the same for _nativeApplication, _nativeDocuments, windows, wordBasic and incoming documents. The new fiscal template code and ValidateInitialDocument already go through a shared MarshalHelper.Release, so the older direct calls are the odd ones out.

I'm routing every release in this file through MarshalHelper.Release rather than leaving Marshal.ReleaseComObject in some spots and the helper in others. That way any null handling or error handling lives in one place. The call order and ownership stay the same: fiscalDocument is still released after Close, and properties is still released only inside its non-null branch. I still need to check what MarshalHelper.Release actually does, for example whether it tolerates null or non-COM objects, because the Dispose path relies on it. A test should confirm that disposing a document and exporting the fiscal PDF release each wrapper exactly once and do not throw.